When a newer build registers more achievements than a player's saved list holds, progress on the extra achievements is lost because the list does not grow to the platform's achievement count. Asking to show Game Center achievements also opens the Google Play Games screen. Both should follow the platform asked for.

When an achievement index is past the end of the player's per-platform list, the user-side code pads the list with new AchievementStatus entries up to a target. That target comes from the achievement manager's GetNumberForThisPlatform. That method returns the position of the platform's entry in platformdata, not how many achievement ids the platform has. So with one platform registered, the target is probably 0, nothing is added, and progress on a newly listed achievement goes nowhere. I'll give the manager a method that returns platformdata[index].AchievementIentifiers.Count, or -1 when the platform isn't registered, and call it from the padding code. A -1 target leaves the loop doing nothing, which is fine.

Separately, ShowAchievements calls the Play Services manager whenever AchievementIentifiers is non-null, whatever the socialtype. I'll also require the Google Play Games type so other platforms return false.

A test should cover a player list holding one achievement while the manager lists two. Half progress on both should unlock nothing, and full progress should unlock both ids in order. After Game Center is also initialised, showing achievements should return true for Play Games and false for Game Center.